When a loaded DXF drawing is saved again, points do not come out where they were. Every POINT entity is written at the wrong coordinates, so reading the saved file back gives a different drawing from the original. A load-then-save round trip should keep every entity, including points, at the same place and with the same properties.

In mainRead's writer loop, each element's type is taken as the last digit of dxfElem(ix).fi. When it is 0 (a point), the code calls writePoint with .sx and .sy, while lines use sx/sy/ex/ey. The reader evidently stores a point's position in the centre fields. For the sample point, the test expects "0 s(4,4) e(6,6) c(5,5) r1 a0..0", so the position sits in cx/cy, and sx/sy hold unrelated values. Writing sx/sy therefore moves the point. The smallest fix is to pass .cx and .cy in that branch. I could instead make the reader also copy the position into sx/sy, but that would change how points are stored in memory for every other consumer, so I'll fix the writer.

The test should pin the whole round trip. It writes a sample file with two lines, an arc, a circle and a point, reads it with readDxf_new, and records each element's type and fields. It then saves with clsFileOperate.writedxf, reads the saved file back, and checks that the element lists match and that the readData .co messages agree. It also asserts the point's stored form directly, so the test states plainly which fields carry the position.